In GeneraDocumento, the two locals are still named `flag` and `str`. Those names hide what they do. One holds the full path of the temporary PDF written for a family-link row. The other marks whether the file write is in progress, which the error handler uses to tell an open document apart from other failures. They need descriptive names so the method reads plainly. Behaviour must not change.

GeneraDocumento builds a file name of the form "Documento-Vinculo-Familiar-" plus the row number plus ".pdf". It combines that with Path.GetTempPath() in `str`, writes the bytes with File.WriteAllBytes, and opens the file with Process.Start. Around the write, `flag` is set to true and then back to false. The catch block checks File.Exists(str) together with `flag`. A failed write on an existing file is reported as "El documento se encuentra abierto.", and every other error goes to the shared handler. Neither name says any of this. A reader has to trace every assignment to learn that `str` ends up as a full path, not a bare file name, and that `flag` means "currently writing". I will rename them to `rutaArchivo` and `escribiendoArchivo`, matching the Spanish naming used in the method's strings.

This is a pure rename. I am not touching the `!= false` comparison or the flag-around-the-write structure. I am also leaving the reuse of one variable for both the file name and the combined path. Reworking those would change the shape of the error handling, and that is not what this is for. Both variables are local to the method, so nothing outside it needs updating. Every use inside the method has to change together: the declarations, the two path assignments, the two flag assignments, the write, Process.Start, and the catch condition. A test should still confirm two things. A write that fails on an existing file shows the open-document message, and a failed launch after a successful write goes to the shared handler.